The access-mode and field-type names for data fields are used inconsistently across the codebase. Different parts spell `StreamerAccess` and `FTEnum` members differently: `READ`/`WRITE`/`READ_WRITE` in one place, `GS`/`WriteOnly` in another, `DEPENDANT`/`Complex`/`Dict` for the same kinds of field. The read-only rule also disagrees. `DataClass` treats `READ_ON_SERVER_WIRTE_ON_CLIENT` as read-only, but the grid does not, so a grid edit on such a column throws. I want one set of names used everywhere, with the same meaning for "read-only", clone and assign in every component.

Today `DataClass` decides a property is read-only when its `DataViewAttribute` has access mode `READ` or `READ_ON_SERVER_WIRTE_ON_CLIENT`, and caches that per `PropertyInfo` in `readOnlyCache`. `Clone` and `Assign` copy only fields marked `WRITE` or `READ_WRITE`. They treat `DEPENDANT` as a nested record (deep clone, or `Assign` in place) and `DEPENDANT_COLLECTION` as a nested collection. The grid's property descriptor calls a column read-only only for `READ`, and its own comment admits that this disagrees with `DataClass`. The XML streamer and the DataTable code use yet other spellings such as `GS`, `WriteOnly`, `Complex`, `Serializable`, `Dict` and `DictReverse`.

The root problem is that there is no single vocabulary. I am settling on the streamer's point of view. `Read` means the field is read in from the stream. `Write` means it is only written out, which is a computed lookup that cannot be set. `ReadWrite` means both, and `None` means neither. Under that reading, the old `WRITE`/`READ_WRITE` pair that `Clone` copied corresponds to `Read`/`ReadWrite`, and the old read-only `READ` corresponds to `Write`. The words swap, so I have to translate by meaning and not by spelling. For field types I use `ftIDataClass` and `ftIDataClassCollection` for nested records and collections, plus `ftInt32`, `ftInt64`, `ftDouble`, `ftString`, `ftDate` and `ftBool` for scalars.

I could have kept a second read-only mode to mirror `READ_ON_SERVER_WIRTE_ON_CLIENT`, but that is exactly what made the grid and `DataClass` disagree. Instead, "read-only" becomes a single test, `AccessMode == StreamerAccess.Write`, in both `DataClass` and the grid descriptor. The XML reader skips `None` and `Write`, which fits: a field that is never read in is the one that cannot be set. Fields previously declared with `READ_ON_SERVER_WIRTE_ON_CLIENT` still need a look at their declarations to choose `Read`, `Write` or `ReadWrite` deliberately. Whether they stay editable depends on that choice.

Some edge cases need care. Because `readOnlyCache` is keyed by property, the cached answer changes meaning along with the rule. `Clone` must still skip `Write` fields, since a computed lookup on the copy is not something to set. Empty collections are still not cloned, and a null or empty source collection in `Assign` still leaves the target alone. In the DataTable conversion, the filters that excluded `GS` now exclude `Write`, which keeps computed fields out of extra columns and out of write-back. The enum definitions themselves, every attribute declaration on data classes, sort-mode names, and anything else switching on these members all have to move together or the solution will not build.

A test should check several things. A `Write` property is read-only both through `DataClass` and through the grid descriptor, while a `Read` or `ReadWrite` property is settable in both. `Clone` copies `Read` and `ReadWrite` fields, leaves `Write` fields alone, deep-clones an `ftIDataClass` field into a distinct instance, and clones a non-empty `ftIDataClassCollection`. `Assign` fills a nested record in place. The grid should map each field type to the expected column type, with nested records and collections shown as strings.